Two separate definitions of the `Need` class now exist in the project, so it no longer builds. Each definition has its own `Update` and `Satisfaction`, and each holds its own copy of `CurrentValue`, `isSatisfaction` and `noMoney`. The older `Update` also ends the need's satisfaction every frame, which works against the newer reward logic. There should be one `Need` type, with one per-frame update that fills, drains and colours the indicator. The zone, colour and speed settings should stay available, and the code comments should describe what actually happens.

Right now this file declares a serializable `Need` that holds the zone thresholds, the min/max points, `ChangeSpeed`, `NeedId` and the colour handling. It also carries `CurrentValue`, `isSatisfaction`, `isPlaying`, `noMoney`, `Depends`, an `Update` and a `Satisfaction(bool)`. Another file declares its own serializable `Need` with `NeedIndex`, `SpendingSpeed` and an `Update` that grants exp and money. Two top-level types with the same name break the build. The old `Update` here is also wrong on its own terms. When `isPlaying` is set, it moves `CurrentValue` toward a target, and `noMoney` doubles the rate. Then it calls `NeedsController.I.Satisfaction(NeedId, true)` every frame, so any satisfaction is cut off straight away.

I'm turning both declarations into `partial class Need`. The other part keeps the state and behaviour: the value, the satisfaction flag, `noMoney`, `Update` and `Satisfaction`. This file keeps only the configuration and the helpers, which are the zones, point bounds, `ChangeSpeed`, `NeedId`, `GradualIncrease`, the colours and `needColor`. `[System.Serializable]` has to come off this part, because the other part already carries it and the attribute cannot be applied twice. `ColorChange` was only called from the removed `Update`, so the other part's `Update` has to call it.

I'm not keeping this file's `Update` and dropping the other. The other one holds the reward logic, and this one would only bring back the every-frame reset. The doc comments in `NeedsController` and `PlayroomController` currently say "reset to minimum" and "double the rate", so I'm rewording them to say that satisfaction ends and that `noMoney` refills arm no reward. I still need to check for any remaining uses of `Depends` and `isPlaying`, and check that `NeedsController.Satisfaction` still finds a `Satisfaction(bool)` on the other part. A test should pin down two things: a satisfied need in its room stays satisfied across frames, and its indicator colour still updates.